The generated interop wrappers no longer build. They still refer to the struct boxing type as `Aspose.PyGC.SiApiStruct<T>`, but that type now lives in a `WrpValueTypes` namespace under `Aspose.PyGC`. RectangleF-returning properties and the RectangleF sequence and iterator helpers need to resolve the type again, so struct values can keep crossing to the host as handles.

Right now every getter that returns a `RectangleF` wraps the value as `SIAPINS.SiApiStruct<Aspose.Imaging.RectangleF>`, or as the fully qualified `Aspose.PyGC.SiApiStruct`, before handing it to `GenericMarshaler.FromNotNullInstance`. The same holds for the array subscript and enumerator helpers. Since `SiApiStruct` moved under `Aspose.PyGC.WrpValueTypes`, none of these names resolve. The simplest fix is to qualify the type with its new namespace at each use. Pointing the `SIAPINS` alias at the new namespace instead would be wrong, because other code probably still uses `SIAPINS` for types that stayed in `Aspose.PyGC`. I also plan to drop the stray `using Aspose=Aspose;` alias in these files. It adds nothing, and I want nothing to shadow the `Aspose` root while I rewrite these names.

The wrapping behavior itself stays the same: a fresh copy is boxed on each call, and the owning flag is kept where it is already passed. Files using both the `global::` form and the plain form need the update, and further generated files probably do too. A test should read a RectangleF property, such as `EmfPlusDrawEllipse.RectData` or `CmxPage.BoundBox`, and index a RectangleF array from the host, checking that the values round-trip.